The balloon-war scene that our scene builder assembles in code does not play correctly. The camera setup and the game-state timer lookup do not reliably reach the objects the frame creates. The balloon that players carry and throw behaves as a solid physics body when it should pass through things and only register hits. The parts built under each player do not end up where they belong around the player's start corner. The scene should come up with the camera placed and controlled, the timer wired to the game state, balloons that hit things without bouncing off them, and each player's parts sitting on the player.

Build first calls Frame.Build and then reaches the camera through Camera.main. That only works if the frame's camera carries the MainCamera tag, and I am not confident it does. The other scene builders that are being written alongside this one (Panes, Pinata, Lince) all reach the camera by its name, "Main Camera". I'll do the same here so every builder reaches the camera the same way and does not depend on the tag. The timer is similar. FindObjectOfType returns whichever TimerManager it finds first. Looking the object up by the name "TimerManager" and taking its component ties the game state to the intended instance. Panes still uses FindObjectOfType for its timer, so I should check that the frame really names that object "TimerManager". If it doesn't, this lookup will throw.

The "Ballon" prefab gets a SphereCollider of radius 0.3 and a Rigidbody with gravity turned off. As a solid collider it will push against players and obstacles when it should just report contact to GGlobosFireBallon. Making the collider a trigger is the smallest fix. The catch is that GGlobosFireBallon then has to react to trigger events rather than collision events. I need to confirm that script uses the trigger callbacks, or change it to.

In the player loop, each player is moved to corners[i] * 0.5 right after it is created, and only then are its child objects built, including the holder and "CarriedBallon". If Kit.Go keeps the world position when it parents a child, which is what assigning transform.parent does, those children end up offset from the player's body instead of sitting on it. Moving the position assignment to the end of the loop body means every child is built with the player still at the origin, and then they all move together. This is less intrusive than changing how Kit.Go parents objects, which the other scenes depend on.

A test should build the scene and check several things. The GGlobosCameraController is on the "Main Camera" object, and that camera is at (0, 30, -20). state.timeManager is the component on "TimerManager". The balloon collider is a trigger. Each player sits at its corner scaled by 0.5, and its carried balloon's local offset stays the same no matter which corner it starts from.